Code that watches observable state through the change-enumeration helpers only receives the newest value. Callers that need to know what changed must keep their own copy of the earlier value. The stream should hand them that context directly, and every existing consumer must keep working as it does today.

In this module, two loops consume state streams. The persisted-state loop takes each value from `AllChangesAsync` and commits `ToPersistent(state.AndroidUsersState, state.SystemUserReusability)`. The cleanup loop takes each value from `LatestChangesOfAsync(x => x, ...)`, checking every second. Both assume each item is the state itself. Once the helpers yield a pair, probably the earlier value followed by the current one, both loops break.

Neither loop needs the extra element, so I deconstruct it and discard it with `_`, and the bodies stay as they are. I could keep the old single-value shape as a separate helper. But many callers, such as the gateway, client, emulator-surface and app-library code, move to the same deconstruction, so one shape across the codebase is simpler. The first emission probably has no earlier value, and that must not affect these loops. Tests should check that the second element is exactly the state these loops used before. They should also check that commits and cleanup still run once per change.